Several model-family test classes each carry their own copy of the same helpers: setter extraction, an empty EQ solution, a counting detector, and building a measurement info by writing and re-reading XML. Keep one shared version of each, so the copies cannot drift apart and fixes land everywhere.

In this test class, the Info(Speaker, uint) helper builds its own XML document. It writes an "Original" element with a Pos attribute, then calls proc.WriteXmlProfile and proc.WriteXmlSpeaker for the class's p and the speaker, and reads the result back with proc.ReadXmlMeasurementInfo. Another test class already has a static Info(Processor, Profile, Speaker, uint) on TestDocs whose doc comment describes the same job. That one starts the same way, with a StringBuilder and XmlWriter.Create, but I still need to check that its whole body matches before relying on it. Two copies of the XML layout can silently diverge if the model's reader expectations change.

I'll make TestDocs.Info internal and have this local Info forward to it, passing proc, p, s and pos. I keep the local wrapper rather than rewriting every call site, so the rest of this class is untouched. After the change this file may have a leftover using for StringBuilder, XmlWriter or StringReader; that is worth a look but harmless. In the same pass, Setters, Eq and Detector move out of the X10, X20, Subs and UniFi test classes into one shared file. The existing tests that use Info should still pass unchanged, and that is enough to show the measurement info read back is the same.